This find-Peltebex step page, like several other views, no longer resolves `NavigationPage` cleanly now that other namespaces imported by the views are changing. The page should build again and still hide the navigation bar exactly as before. It also carries imports it no longer needs, which add to the confusion.

In its constructor the page sets its binding context and `m_ViewModel` to the passed view model and marks `CurrentPage` as `PageType.FindPeltebexPage3`. It then calls `NavigationPage.SetHasNavigationBar(this, false)` through the short type name. Which type that name means depends on the file's usings. Those include `PriroTix.UI.Core`, `Simplicity.UI.XF` and several `PriroTix` namespaces next to `Xamarin.Forms`. The same edit is needed in the order payment, order category and support pages, so another namespace probably now offers a type with that name too. The call then becomes ambiguous, or quietly binds to the wrong type.

I want to spell out `Xamarin.Forms.NavigationPage` at the call. A using alias would also work, but the full name fixes just this call and matches the other pages. Renaming or dropping whatever clashes could break other callers.

While I'm here, I want to drop the `PriroTix.Model.Peltebex`, `PriroTix.AppResources.Resx` and `PriroTix.UI.Views.CustomControls` usings. Before doing so, I still need to confirm that no other code in the file, or in its XAML code-behind, relies on them.

To test this, the project should compile without ambiguity errors. The page should still open with no navigation bar and with `CurrentPage` set as before.